Saving a master record writes each view's rows over its own, separately opened connection. Because of this, a save that touches several records cannot be made all-or-nothing. If a later step fails, the rows written earlier stay in the database. Saves started inside a transaction scope should write inside that shared transaction, so the whole save commits or rolls back together. Saves outside a scope should behave as they do today.

Right now BaseView opens a fresh SqlConnection from SqlClientConnectionString(GetDatabase()) in a Using block. It builds a SqlDataAdapter with a SqlCommandBuilder and calls da.Update on the single row, so every row save commits on its own. The new MasterTransaction module holds one connection and transaction for the outermost open scope. The view has to use that connection when MasterTransaction.Connection is not Nothing, and open its own only when it is Nothing. It should dispose the connection only if it owns it, which is why I'm replacing the Using block with Try/Finally and an ownership flag.

Setting the connection is not enough. SqlClient refuses to run a command on a connection with a pending transaction unless the command's Transaction is set. The builder's auto-generated commands don't carry it. So I set the SelectCommand's transaction, fetch the insert, update and delete commands from the builder explicitly, and assign MasterTransaction.Transaction to each. Outside a scope that value is Nothing, which leaves today's behavior unchanged. A test should save two records in one scope, force a rollback, and check that neither row persists. A second test should check that an unscoped save still commits.